The stability report builds its per-day columns from whatever dates the From/To pickers show when the results are bound, not from the range that was actually requested. If a user changes a picker while a request is running, or before a filter change rebuilds the grid, the grid gets day columns that do not match the loaded data. The grid should always lay out exactly the days that were fetched. The current row filter should also still apply to a freshly bound grid, so users are not shown unfiltered rows after a reload.

Right now the request handler turns dtpFrom and dtpTo into a UTC window and sends the request. When the result comes back, BindReportData walks the days with a do/while loop that starts at dtpFrom.DateTimePicker.Value.Date and runs while t <= dtpTo.DateTimePicker.Value.Date. It reads the pickers live. The cached mLastLoaded is used to rebuild the grid on a filter change without a new request, so that rebuild also reads the pickers live. Any picker edit after the request starts makes the columns disagree with the data.

I want to capture the picker dates as fields, mRequestFrom and mRequestTo, at the moment the request is built. In the success branch I copy them into mLoadedFrom and mLoadedTo before calling BindReportData, and the column loop reads the loaded pair. I keep two pairs rather than one because a failed request must not overwrite the range that belongs to the data already cached in mLastLoaded. Only a successful load moves the loaded range forward. The do/while still makes at least one day's columns when To is earlier than From, which matches the comment there.

Separately, setting grdReport.DataSource replaces the binding, so the row filter probably needs to be applied again. I call SetRowFilter right after the assignment. Its behaviour on the new source still needs a look, especially on the first load.

A test should request a range, change the pickers before completion, and check that the day columns match the requested range. It should also check that a filter-driven rebuild keeps those columns, that a failed request leaves them unchanged, and that filtering stays in effect after binding.